The ECDsa instances created during WebAuthn credential creation and assertion are never disposed, so native key handles linger until finalization. Each operation should release its key object deterministically once it is done, so repeated calls do not build up unmanaged resources.

In the creation path, I call ECDsa.Create(), generate a nistP256 key and export its parameters, but nothing disposes the object afterward. The assertion path does the same with the instance returned by GetECDsaFromBytes(privateKey): it exports the parameters with the private part included and then drops the reference. ECDsa wraps a native handle, so each call leaves it to the finalizer. Under frequent registrations or sign-ins that piles up.

The smallest fix is a using declaration on each local. The object is then disposed when the enclosing scope exits, which covers early returns and exceptions without restructuring the method. I need to check that nothing later in either scope uses the instance after the scope has ended. That should hold, since the exported ECParameters are plain copies. I should also confirm that GetECDsaFromBytes hands back a fresh instance and not a cached one the caller mustn't dispose. A test should run creation followed by assertion and confirm the signatures still verify.